regexPattern cannot be trusted in two cases. When a pattern has more than one capture group, one match's groups can overwrite the next match's entries. When there are more than 512 matches, it throws. Callers should get group 1 of every match in both cases, and tests should hold that in place.

Today regexPattern allocates a fixed Object[32 * 32] buffer. For each match it calls match.Groups.CopyTo at index n, advancing n by 2, and group 1 is then read from the odd slots. A pattern like "(a)(b)(c)" writes four entries per match into two slots, spilling onto the next match. With 600 single-group matches, CopyTo writes past slot 1023 and throws. Growing the constant would only move the limit. Instead I'll size the buffer to two slots per match and store just group 0 and, if present, group 1. A pattern without a group still yields nothing.

The tests should pin both cases: "abcabc" with three groups returns "a" twice, and 600 repeats of "id=1;" return 600 entries. Since DeviceTests now reads log.txt, and these tests probably touch the same log, I'll put both classes in one "log.txt" collection so xUnit runs them one after the other.